The stage action scripts set up their managers inconsistently. Some check the singleton through the generic base class and some through `StageManager` directly. Local variable names like `ClearManagerR`, `gameObject`, `reviewManager` or `StageManager` are misleading or shadow other names. Unify this boilerplate so every stage reads the same and is easier to maintain.

In the Start setup of `Stage8Action`, the code checks `SingletonMonoBehaviour<StageManager>.Instance` before creating a `StageManager` object. It then looks up the object tagged "Manager" and stores it in a local called `ClearManagerR`. That object supplies both `ClearManager` and `GameOverManager`, so the name is wrong. Other stages in this cleanup already write `StageManager.Instance`, and they name the tagged object `manager` or `managerObj`. Both forms of the check probably resolve to the same static property through the generic base. Switching to `StageManager.Instance` should therefore change nothing at runtime, though I still want to confirm that `StageManager` does not hide `Instance` with a member of its own.

I'm keeping this to renames and access style only. The null checks, the tag lookup and the `GetComponent` calls stay as they are. One gap remains: there is still no null guard if nothing is tagged "Manager", and I'm not addressing that here. The same edit goes into the sibling stage scripts. There is no behaviour to test beyond each stage still finding its clear and game-over managers when it starts.